Across the AppAddin views and commands, the using directives have piled up: many name namespaces that nothing in the file still uses. This clutters the headers, hides real dependencies and produces warnings. We want each file to import only what it actually uses, with no change in behaviour.

This view file opens with a long block of using directives. Several of them look unused now, probably left behind by earlier refactors: the QUAMEVIK Logger, Json, Used.Md5, Revit.Util and Commands namespaces, plus the AppAddin ControlHelper namespace with its trailing comment. These directives change nothing at runtime, but they suggest the view depends on logging, JSON, hashing and command helpers when it does not. They also keep assembly and namespace coupling alive, which makes later moves harder. I'm keeping Common, the AppAddin ViewModel namespace, DevExpress.Xpf.Docking, the MEPModel API namespace and the Revit namespaces. I'll also do the same sweep across the sibling views and command classes.

I'm removing each directive by hand rather than suppressing the warning project-wide, because the goal is clean headers. One edge case matters. If an extension method or an attribute came from a removed namespace, the only sign is a compile error or a silent switch to a different overload, so I'll still check calls that look like extensions. The test is simply that the project builds cleanly with no new errors.